Two methods in BuyDiamondWindow carry needless boilerplate that makes them harder to read. SendUserItemsData declares its JsonOperation as null and assigns it later, and GetItemSpriteName fills a local with an empty string only to return it. Tidy both so nothing they do changes.

SendUserItemsData declares `JsonOperation json = null`, leaves a blank line and the comment about how the history server reuses its coin_* and user_state fields, then assigns the result of `JsonManager.Create` with the insertUserItems URL and its key/value pairs. The null is never read before that assignment, so declaring and initializing in one statement is the same thing. The comment stays directly above the call it explains, and the arguments do not change. GetItemSpriteName keeps a local `name` set to `string.Empty` and returns it straight away, so returning `string.Empty` directly is equivalent. Its sprite, itemId and category parameters are still unused, and I leave the signature alone.

Behaviour must not move. Both methods should produce exactly what they do now: the same request built for the history endpoint, and an empty string for any input. No callers need to change. A test, if any, should only confirm that GetItemSpriteName returns an empty string.